In the data access entity classes (sailfact_pish, VW_Forush_DarBazeZamani, SMSValidation, SaleFactTasvieh, FavoriteProduct, sys_vis, ForoshPriceHistory and others), every private backing field is hidden from the debugger. As a result, the watch and locals windows show only the properties. That makes it hard to see what an entity actually holds while debugging. This matters most for navigation members such as CUSTOMER or Visit, where reading the property may run extra logic. Developers want the backing fields visible again in debugger views across these classes, and nothing else about the classes should change.

Right now every backing field in these entity classes carries DebuggerBrowsable with DebuggerBrowsableState.Never. Some classes write it fully qualified through global::System.Diagnostics, and others rely on a using. Doc comments explain it as a way to make each value show once, under its property name. The one on sailfact_pish even tells maintainers to keep the attribute on any field added later. The fields themselves are ordinary private members: ints, longs, nullable decimals, strings, and references such as CUSTOMERField, VisitField and the subsailfact_pishField collection.

The drawback is that the debugger can only reach the data through the properties. For plain get/set wrappers that costs little. For navigation members it means inspecting an entity evaluates the property rather than showing what is stored. The comment on FavoriteProduct's customer says the property is virtual for Entity Framework lazy loading. Evaluating it in a watch window can therefore probably trigger a load or hide the fact that nothing has been loaded yet. Seeing the raw field shows the entity's actual state without side effects. Showing each value once is a readability preference, and it is not worth losing that visibility.

I'm going to take the attribute off every backing field rather than be selective. Keeping it only on scalar fields and dropping it on navigation fields would leave an inconsistent rule that each new class has to remember. The existing comments show that this kind of rule already has to be documented to survive. One uniform convention, with no attribute on any field, is simpler to keep. I'll also delete the doc comments whose only job is to justify the attribute. Once the attribute is gone they would be wrong, and "keep this attribute on any field added here" would actively mislead. Comments that describe the data stay untouched: nullability in the view, long vs int for totals, decimal exactness, DateTime.MinValue defaults.

The change reaches beyond the one class. The same pattern appears in VW_Forush_DarBazeZamani, SMSValidation, SaleFactTasvieh, FavoriteProduct, sys_vis, ForoshPriceHistory, a class with _coka and _rdf_anbar, and probably more files in the namespace. Every one needs the same treatment, or the debugger experience stays uneven. Some files may then have a using System.Diagnostics that nothing else uses. That needs a look per file, and I'll drop it where it becomes dead. The fully qualified form in VW_Forush_DarBazeZamani needs no using cleanup.

Runtime behavior is the edge case to keep in mind. DebuggerBrowsable only affects debugger display, so field types, nullability, accessors and names all stay as they are. Entity Framework mapping and any serialization should be unaffected. In debugger views, each value will now appear twice, once as the field and once as the property. That duplication is exactly what the old comments were avoiding, and it is the accepted cost here.

There is no functional behavior to assert, so a regular unit test has little to pin down. The useful guard is a reflection-based check over the types in SelreRen.DataAccess that fails if any field carries DebuggerBrowsableAttribute. That keeps the convention from drifting back in as new entities are added. Beyond that, the existing data access tests should pass unchanged, which confirms that mapping and materialization did not depend on the attribute.